Starting a race in Career mode does not line up the championship's grid: career should use the same lineup as a championship race, and nothing checks that it does. The AI avoidance logic also mishandles one case. When a car is ahead and another is alongside on the right but well away, the AI should still pass the car ahead on its left at a sensible distance. Both need fixing and need tests. The recorded race's mid-race HUD check is also flaky when two cars share the same point on the racing line, so it should only be taken when the order is clear.

In `RaceControlLogic.ParseRaceScript` the lineup comes from the single race config or, for `Config.GameModes.Championship`, from the championship config. Career is not one of those branches, so a career race does not get the championship grid. The fix is to make Career take `championshipRaceConfig` too and to say so in the summary comment. I could add a separate career config, but a career race is a championship round, and sharing the config keeps one lineup to maintain.

To cover this I want a test that gets there the way a player does. It registers the scenes, loads "GUI" and steps once, picks the Super Mini through `OverallGameController.SetSelectedVehicle`, sets the mode, loads the track scene and steps once more. I'll put that in a small `Load(mode)` helper on a new grid test class, since the avoidance test needs the same setup with SingleRace. The career test then checks that "AI_1" to "AI_5" and "Player_1" each have a `_Vehicle` object. That pins down the full championship grid without depending on exact positions.

For avoidance, the case is built on a loaded single race rather than a hand-made car, so `AI_Avoidance` runs with its real `LogicInfo` neighbours. The car slots (`m_Infront`, `m_InfrontRight`, `m_AlongsideRight`) and `AvoidanceAction` are private, so the test reaches them by reflection. A helper sets each slot's `m_AheadBehindAlongside`. AI_2 is directly ahead: 10 along the spline, 1 across, 5 of room on its left, prediction 2. A second car ahead-right is 30 along, and the alongside-right car is 6 across, so it is far off. After `AvoidanceAction(22)` I expect `m_TargetOffset` to be exactly -2, which is passing on the left 3 m off the car ahead. Where exactly `AvoidanceAction` goes wrong in this arrangement still needs a look. Most likely the far-off alongside-right car is treated as if it blocks the move, and the fix belongs there, not in the test. The meaning of the argument 22 is unclear to me, so I'll pass what the callers pass and check that before relying on it.

The recorded race has its own problem. It snapshots the HUD once after 40 seconds through `SnapshotMidRace`, then compares positions. If two cars have the same `GetRacePosSpline` at that moment, their order is undefined, and the check can fail for no real reason. Instead of loosening the assertion, I'll delay the snapshot until every entry in `Logic` has a distinct spline position. The snapshot is still taken once, since the `HudAtMidRace == null` guard stays. An edge case is a race that never gets distinct positions after 40 seconds. Then no snapshot is taken, and the later assertions should report that clearly rather than hide it.

I'll also update the header comment to mention the grid tests. The tests should pin down three things: the career lineup names, the exact -2 offset, and a mid-race order check that only runs when the cars have a strict order.